The UI dispatcher helper offers an async variant of "run on the UI thread" next to the plain synchronous one. It probably has no callers any more. It should go away, so the dispatcher surface stays small and there is only one way to marshal work to the UI thread.

Today `UiDispatcherProvider.InvokeAsync` wraps the action in a `TaskCompletionSource` created with `RunContinuationsAsynchronously`. It runs the action inline when `Current.CheckAccess()` is true and otherwise posts it through `Current.Post` with the given priority. Any exception ends up in the returned task rather than being thrown. That is a second path with different failure behaviour from `Invoke`, which simply forwards to `Current.Invoke`. Keeping both invites callers to pick one inconsistently. I could mark it obsolete instead, but if nothing uses it, deleting it is simpler.

I still need to search the solution for `InvokeAsync` on this class before deleting it. Any remaining caller that awaited it would have to move to `Invoke`. That changes behaviour in two ways: the call blocks, and exceptions surface at the call site instead of in a task. `Invoke` stays untouched. No new test is needed; the thing to verify is that the whole solution, tests included, still builds.